The unit hp bar shows only hp and shield, never the unit's armour plate. Each plate knows its maximum armour hp but keeps no current value and cannot tell whether it still holds. The bar needs both so it can draw an armour row that drains as the plate wears and shows when the plate has given way.

Right now `Armor.Load` reads `armor`, `armorHp` and `armorRps` from the base, level-up and star-up elements, adding character gains for the first two. After that, `armorHp` is only a capacity. Nothing holds how much of the plate is left, so the bar has nothing to fill its armour row from. I could lower `armorHp` itself as damage comes in. But that would lose the maximum the bar needs for its fill ratio, and a reload would overwrite it anyway. So I keep a separate current value, hidden from the inspector like the other fields. I set it to `armorHp` in `Load` right after reading the three values, before the gain block, so each load starts the plate full. I also add a small query for "plate still holds", true when that value is above zero. The bar can then probably decide the row's colour or state without repeating the comparison.

One edge case matters: a part whose data gives no `armorHp` reads as 0, so its plate counts as already broken from the start. Elsewhere, the hp-bar prefab moves to `UnitHpBarAdv` with an armour panel, and `SimpleUnit` gains an `armor` field that stays null, so simple units show no armour row. Tests should check that a freshly loaded plate with positive `armorHp` reports holding and one with zero does not. The updated bar test pins the new layout and colours.